When the user's team has a pass pending and the ball reaches an opponent's CPU player, that opponent fires the user's queued pass as if it were its own. An opponent should carry the ball instead, and the pending pass should stay queued for the user's team.

In the PlayerController branch for a player who has the ball and has no other option, the pass fires whenever matchController.IsPassPending is true, the player is not dribbling, and currentPlayerSimulation or currentPlayerSimulationLong offers a free target. Nothing checks whose pending pass it is. So a CPU on the away side that picks up the ball consumes a pass the user queued, triggers the pass animation and sends the ball off. The fix is to add one more condition: HomePlayer must equal matchController.IsPlayerHome. The pass then fires only for players on the user's side, and the existing conditions stay the same. I also update the comment above it, which still says a CPU teammate can make the pass.

For the test, I start a new match and place an away player at -10, 0. I put a home passer into PassPending, then put the ball just in front of the away player. The test should check that the ball starts moving, that its speed is about 15, which is dribbling rather than a pass, and that IsPassPending is still true afterwards.